The transaction flow classes in the custom flows area keep the current transaction's data in a protected field named `jm`. The name says nothing about what the field holds, so the PIN entry, postal code and QuickChip logic here is harder to read and review. Every derived flow, including credit and debit, uses the same field. I want the field to have a descriptive name everywhere it is declared, assigned or used. Behaviour must not change: the same prompts, the same stored PIN and postal code values, and the same log context.

This class reads and writes transaction state through `this.jm` everywhere. The PIN step checks whether QuickChip is enabled and whether the transaction type is QuickChip. For Debit or Ebt payments it logs with `jm` as context. It prompts for a PIN only when the type is not AuthorizationHold, the PIN pad is connected and the transaction is in interactive mode. In every case it then writes `pinData`, which may be null, into `jm.CardPinData`. The billing postal code step reads `jm.EntryMode` and `jm.PaymentType`. It prompts only when `jm.Address?.BillingPostalCode` is null or whitespace, creates an `AddressDto` when `jm.Address` is null, and stores the result there. `IsQuickChipEnabled` reads `jm.Lane.Config.Application.QuickChip` outside the cloud.

Nothing is broken. The problem is readability. `jm` is an opaque two-letter name. A reader has to go back to the base class to learn that it is the `ITransactionFlowDto` passed in as `transactionData`. The base class already has a read-only `TransactionData` property that just returns `jm`, which shows the object deserves a real name.

I'll rename the protected field in the base class to `transactionFlowData`. I'll update its assignment in the constructor, the `IsOfflineTransaction` expression and the `TransactionData` property to use the new name. Then I'll replace each use in this flow and in the sibling credit and debit flows, including the argument passed to `FleetPromptAsync`.

I could instead route every access through the existing `TransactionData` property and leave the field alone. That would work for the writes here, because they assign members of the referenced object, such as `CardPinData` and `Address`, not the field itself. But the field would keep its meaningless name, and two spellings for the same thing would remain. A one-to-one rename is mechanical, easy to review, and leaves `TransactionData` untouched for any code that already uses it.

Because the field is protected, any derived class that still uses `jm` will fail to compile. The compiler will therefore find every flow I miss, which is one reason to keep this a straight rename. Comments need more care. The base class has a comment that talks about a null `jm` throwing at the QuickChip check, and it probably needs its wording updated. I still need to look through the other comments and any other derived flows for text that mentions `jm`. Log calls pass the same object as before, so log context does not change. Edge cases stay as they are: a null data object still leaves the flow online through the null-conditional on `Action`, and the checks this class makes run in the same order.

Tests should show that nothing changes in behaviour. For Debit or Ebt with an AuthorizationHold, there should be no PIN prompt and `CardPinData` should be set to null even if it held a value before. For a QuickChip transaction with QuickChip enabled, any existing `CardPinData` should be left as it is. A postal code that is already present should not trigger a prompt. A missing `Address` should be created, with the prompted postal code set on it. Ebt payments should never get the postal code prompt. `IsQuickChipEnabled` should read the lane config outside the cloud and the store configuration in the cloud. If these tests pass and the solution builds with no remaining references to `jm`, the rename is complete.